A few expressions in the vCard converter are hard to read and look wrong at a glance, even though they behave correctly: the folded-line continuation check, the birthday formatting for vCard 2.1 versus 3.0, and the bounds check when decoding quoted-printable escapes. Each one makes a reader stop and ask whether there is a bug. I want these spots rewritten so their intent is obvious, with the converter's output staying exactly the same.

The unfolding loop tests `index < lines.Length AndAlso ... StartsWith(" ") OrElse index < lines.Length AndAlso ... StartsWith(vbTab)`. In VB, AndAlso binds tighter than OrElse, so this already means "in bounds, and the line starts with a space or a tab". It just repeats the bounds test and depends on precedence rules most readers don't recall. I'll state the bounds check once and put the two prefix tests in parentheses. The BDAY line calls `Replace("-", If(version21, "", "-"))`, which for 3.0 replaces a dash with a dash. I'll read the birthday into a local and strip dashes only when `version21` is set, which shows the real rule: 2.1 gets a compact date and 3.0 keeps its dashes. In the quoted-printable decoder, `value.Length + 0` is noise, so I'll drop the `+ 0`. The check `index + 2 < value.Length` stays, and it still guarantees both hex digits exist before `Substring(index + 1, 2)`.

None of these edits should change behavior, so the tests should pin the current output. Cover a mix of space- and tab-folded continuation lines, including a fold on the last line. Cover a birthday written as YYYY-MM-DD under both versions. Cover a trailing `=` and a trailing `=X` in quoted-printable input, both of which should fall through to the non-escape branch rather than throw.